A comment in the lineage growth test says "no star at level 0". The assertion under it only checks that the first star of the second lineage's chart does not exist. The comment should describe what the test actually verifies, so later readers don't assume a level value is being checked.

In this test, after clicking list/Item1 and waiting for the second lineage's label, the code waits for the ui_Constellation_1(Clone) background to appear. It then asserts that the object at Stars/1 is null. The comment above this says "no star at level 0". Nothing in the test reads or asserts a level. The check is only that no star object exists at that path. The mention of level 0 is probably an assumption about the save state, and the test never verifies it. I'll reword the comment to "with no star lit", which matches the Assert.Null on Stars/1 without claiming anything about the level.

This changes only the comment. The RunUntil wait, the Assert.Null and the Assert.Empty on city.Errors stay exactly as they are, and test behaviour doesn't change. I'm deliberately not adding an assertion on the level value in this change. Whether one belongs here would need a look at how the level is exposed in the UI.